The channel-depth enum exposes its values as `Bit8` and `Bit16`. These names read as though they describe a bit count or a bit flag, not the per-channel sample depth of an image. That is confusing when it sits next to properties like `Channels` and `Width`. The values should be called `ImageChannelDepth.Depth8` and `ImageChannelDepth.Depth16`, so that code checking an image's depth reads plainly. Behaviour must not change: the same images must report the same depth, and pixel handling and memory accounting must give identical results.

Today the `ChannelDepth` property maps the native `channel_depth` field to `ImageChannelDepth`: 0 becomes `Bit8` and anything else becomes `Bit16`. The pixel-swap code switches on that value. It casts the enum to int and adds 1 to turn `Lock.Step * Height`, a byte count, into an element count: bytes for the 8-bit path and shorts for the 16-bit path. The load-from-memory path sets `MemoryPressure` using an explicit 1 or 2 bytes per channel, based on whether the depth is `Bit8`. Every one of these uses has to move to `Depth8` and `Depth16`. The arithmetic must stay exactly as it is.

The one real hazard is the cast. `(int)ImageChannelDepth.Depth8 + 1` only equals 1, and the 16-bit case only equals 2, if the renamed members keep the underlying values 0 and 1. So when I rename them in the enum definition, I keep the numeric values unchanged. I don't reorder them or let them become implicit in a different position. I also considered keeping `Bit8` and `Bit16` as obsolete aliases with the same values. That would spare callers a compile break. But two names per value would muddy switch statements and IntelliSense. Since the goal is a clear name, I prefer a straight rename and will update every call site across the project. The enum's own file and any other users of these members still need a look, and so does any documentation that mentions the old names.

The fallback stays as it is: a native depth other than 0 still reports as the 16-bit value. A test should check that an 8-bit image reports `Depth8` and a 16-bit image reports `Depth16`. It should assert that the integer values of the members are still 0 and 1, which guards the size calculation. It should also confirm that the channel swap and the `MemoryPressure` value for a loaded image match what they were before the rename.